Setting a faction's custom-faction marker to true crashes when the faction has no trait references yet, because the property setter assumes the trait reference array exists. The getter already treats a missing array as "not custom". Marking such a faction as custom should work and leave it with just the marker reference.

The getter on Faction returns false when TraitReferences is null, and its comment already notes that the setter assumes a non-null array. In the setter, hasReference comes from calling Any on TraitReferences directly, so a faction with no trait references throws before anything else runs. If that check were guarded, AddRange would throw next when the new list is built. The reference list can apparently be absent, so the setter has to accept that the same way the getter does.

I'll treat a null TraitReferences as having no marker, and copy existing references into the new list only when there are any. Setting true then yields an array holding only the CustomFaction reference. I'd rather do this than set TraitReferences to an empty array on construction, because I can't be sure nothing else treats null differently. The setting-false branch still needs a look to see whether it touches TraitReferences when hasReference is false. A test should set the marker on a faction with null references and check that the getter then returns true. It should also check that existing references are kept and not duplicated when the marker is set twice.